When a converted function has a local variable or parameter named like a Python built-in that the generated code calls, such as len, ord, str, max or sum, the local shadows the built-in for the whole function. Calls like len(a) then break. Such locals should be renamed, just as Python keywords already are, so the converted code runs.

Right now MemberRegistry asks Options.Renames.GetNewName with a conflict flag that is always None at that point. The name comes back renamed only when it is a Python keyword. Even then, the result is cleared unless the local is a constant and uppercase constants are enabled. So a local named "len" passes through unchanged and hides the built-in len that conversions emit, for example from sizeof(a) / sizeof(a[0]). I want one set of built-ins next to the keyword handling, and a local-name helper that passes membership in that set as the conflict flag, so the existing keyword-renaming rule is reused. MemberRegistry then has to keep the new name instead of discarding it, while constants keep their upper-casing.

ReferenceFinder also needs a lookup on that set. A generated call "len(" must not be counted as a use of a local that is now renamed. It should also treat "self." the same way as "this". Tests should check three things: a local named len becomes len_Keyword or whatever the configured rule gives, a call to len(...) keeps its name, and an uppercase constant named like a built-in is still upper-cased.